The rule labelled "女8天以上" (female, 8 days or more) in the member-selection step also picks up males. It checks the duration threshold and the relationship exclusions but never checks sex. Male records end up in eList with SFCY set to "1", and only females should be included.

Right now the query under the "3.女8天以上" comment filters list by YHCJ == "1", JMZS != "1", BGQZT not in 1/2/8, NGSC >= 96, GXMC not 户主/配偶/全非婚生子女/全重婚生子女, and JZFBZ not 1/2. Nothing in it looks at XB. Any male who meets the threshold therefore goes into sfcyList, is appended to eList and is marked SFCY = "1". That contradicts the rule's own label. The later comment "7 要获取性别为男的" probably means males are handled by a separate rule, so they could also be counted twice here.

The smallest fix is to add a sex condition to this same predicate rather than filtering the result afterwards. I'll use XB != "1" to match how the later male rule probably keys on "1". That choice means records with an empty or unknown XB still pass as non-male. I still need to confirm how the later male rule actually tests XB.

A test should check two things. A male record with NGSC >= 96 that passes the other conditions is not added by this rule. A female record that passes the same conditions is still included.